The app is being renamed from DalroTo to ESelf, but the profiles list screen's code-behind still sits in the old DalroTo namespaces, so it no longer lines up with the rest of the renamed project. The screen should build under ESelf, and its carousel should still show each user profile, a trailing "add profile" card, and the page indicators, so users can keep managing profiles after the rename.

Right now this part of ListView is declared in DalroTo.Views.Profiles and imports DalroTo.ViewModels.Profiles. The view models and sibling views have moved to ESelf, so both need renaming. It also carries [XamlCompilation(XamlCompilationOptions.Compile)]. The other partial part of ListView is already in ESelf.Views.Profiles and drops that attribute too. I'm removing it here rather than keeping it in one part so both parts of the class agree. Whether XAML compilation of this page needs configuring elsewhere is something I still need to check.

The carousel templates need per-template loaders. InitializeComponent fills in parentValues and root, and LoadDataTemplate builds one item. The add-profile card becomes its own ContentView, which its loader simply instantiates. The indicator loader calls root.CreateMarkerTemplate().CreateContent(), so I still need to confirm that method exists on ListView. I'm leaving the user-profile loader partial because its LoadDataTemplate belongs with the code that builds profile cards. A test should check that the carousel shows one card per profile, the add-profile card comes last, and the indicators render.